The label preview's data reading misbehaves in two ways. If the read is started again just as the previous one is finishing, the new read never reports completion, so the preview is left waiting. And when the preview window closes while a read is still running, closing hangs for good: the read hands each report to the window's thread with Invoke, and disposing the drawing panel blocks that same thread. A restarted read should always finish and report completion. Closing the window mid-read should let the read end and then return.

Today `CallLoadDataThread` finds an existing `cancelTokenSourceReadData`, disposes it without cancelling it, and stores a new source in the same field. The old read keeps going, and its continuation later clears the field, which is how the rest of the panel tells that no read is running. If that continuation runs after the second read has started, it clears the field even though the field now holds the second read's source. The second read is then treated as not running, and probably also loses its source or token, so it never reaches its completed report. The first read, never cancelled, also keeps writing into the shared rows alongside the second.

The fix for restarts is to cancel the previous source before disposing it, so the old read stops at its next chunk. The new source should go into a local variable first and then into the field. That way the task and its continuation refer to their own source. Each continuation should clear the field only if the field still holds the source that task was made for. The continuation code needs a look to make it do that comparison. The field's doc comment should also say it is cleared by the continuation of the task it was made for.

The hang in `Dispose(bool)` is separate. The current wait is a bare busy loop on `cancelTokenSourceReadData` and `cancelTokenSourceBarcodeCheck`. It runs on the window's thread, and it does not pump messages. When the read's report handler calls `Invoke`, that call can never be serviced, so the read never reaches its continuation and the loop never ends. The loop also reads a plain field, so the compiler could hoist the read out of the loop. On top of that, the wait sits after the fonts, labels and other members have already been disposed, so a task still running could touch a released panel.

I want to move the wait to the start of the disposing branch and pump messages with `Application.DoEvents()` on each pass. The loop condition should use `Volatile.Read`. I considered cancelling and blocking on the task, but that deadlocks against `Invoke` just as the busy loop does. Switching the form to `BeginInvoke` would change code outside the panel and would still not keep tasks away from a half-released panel. Pumping is reentrant, so other messages may be handled while the wait runs. That is acceptable because nothing has been released yet at that point. The same loop covers the barcode-check source.

One edge case matters here. If a cancelled first read's continuation cleared the field unconditionally, Dispose could see null while the second read still runs. The clear-only-your-own-source rule is therefore needed by both fixes.

The tests should pin both behaviours down. One test holds the first read inside its completed report until the second read is reporting progress, then lets the first end. It asserts that the second still completes within a timeout. The other test builds the panel on its own STA thread and forces a handle. Its report handler calls `Invoke`. The test starts a read, disposes the panel once the first report arrives, and asserts that the thread finishes within a timeout with no exception. Both tests share a helper that writes a temporary 200-row CSV and binds a text object to column 1.